The OneClickCareBL code still pulls in namespaces that the project no longer supplies or needs: self-healing, UI dialogs, recovery media, update readers and the PELVOVAN integrations. The one-click care logic should build against only the libraries it actually uses, so that it stands on its own.

This file opens the OneClickCareBL namespace with a long run of using directives. Several of them name assemblies that the one-click care logic no longer relies on: WelbeLio.OCSelfHealing and its WindowsUpdateReader APIs and client, WelbeLio.UI and UI.Dialog, the PELVOVAN recovery-media and update namespaces, WelbeLio.SelfHealingEngine with its framework, and PELVOVANIntegrations. Once those references go, these directives stop the build, so I am removing them. The rest stay: MiteVel utilities, WelbeLio.App, Metrics, HighPrivilegeCommonFunc, PubSub, APIs, ZalsaLia, ServiceModel, ObservableCollection, the code-pack Dialogs and MEF composition.

I am trimming imports rather than adding back compatibility references, because the other partial-class files are getting the same cleanup. Shared state and helpers are moving into the OneClickCareBL namespace's own files, such as the shared OneClickCareBL part and CommonFunction. The remaining code in this file still needs a check so that no type from the dropped namespaces is left. A clean build of the project is the real test here.